The view model in FTM.UI.Common.ViewModel still refers to the old sync library namespace and the old connection-state value. It should follow the sync library the rest of the UI now uses, so that its connected flag keeps tracking the real connection state.

Today the view model imports Sync.JALTALOR and FTM.UI.Common.Services. It seeds IsConnected from _connectionManager.ConnectionState compared against ConnectionState.Online, and it recomputes the flag the same way in ConnectionManager_ConnectionStateChangedEvent from e.CurrentState. Other code in the UI already works against Sync.SMK, so this file has to move to it too. The connected value there is presumably ConnectionState.Connected, which I still need to confirm against the Sync.SMK enum. The services import also moves to FTM.Shared.Services, which is where the existing IMessageBoxService alias already points.

I will change only the namespace usings and the enum member, in both the initial assignment and the event handler, so the two stay consistent. There is no reason to touch the subscription logic or the null check on _connectionManager. I should check whether Sync.SMK has any intermediate states that used to count as online, because only Connected will set the flag now. A test should pin down that IsConnected is true when the manager starts in Connected and that it follows state-changed events in both directions.